Several PDF object types in the forms and annotations code have names that say nothing, such as c_GHN, c_T5L, c_X5L and c_W8L. One of them leaks into the public API: the widget annotation's DefaultAppearance property returns a type whose name gives callers no hint of what it is. That makes the library hard to use and the form code hard to maintain. Every one of these types should get a descriptive name, used the same way in every file. Behaviour and the PDF output must not change.

The widget annotation class builds its dictionary through calls on c_C6L. It puts a reference to the parent field under "Parent" when the field is set and removes "Parent" when it is cleared. It writes "Subtype" as a name object "Widget" and puts the border under "BS". When the alignment changes it writes "Q" as an integer from the enum value. On save, an extended appearance goes to "AP" and "MK" is written as null. Without one, "AP" gets the ordinary appearance if it has content and null otherwise, "MK" gets the appearance characteristics, and "AS" is written as null. If the default appearance object exists, its ToString() result is written under "DA" as a string object. All of this is correct. The problem is only the vocabulary: c_GHN, c_X5L, c_W8L, c_V5L, c_Z5L and c_T6L give a reader no idea which kind of PDF object each one is.

I am renaming the types themselves, not adding using-aliases in each file. An alias would fix one file and leave the public DefaultAppearance property still declared with the unclear type. The readable name has to be the real one, so WidgetDefaultAppearance, PdfReferenceHolderObject, PdfIntegerObject, PdfNameObject, PdfObject and PdfStringObject become the actual declarations. The same mapping covers the related files: c_T5L becomes PdfDictionaryObject, c_E6L PdfArrayObject, c_GSN PdfCrossTable, c_NON PdfStreamObject and c_XDP CheckBoxState. I am leaving member names such as c_W5L, c_C6L and c_ZD alone. Renaming them as well would make this much larger and mix two kinds of change, so they can be done later.

The null casts need care. The save code passes a null cast to the base type so the compiler picks the c_W5L overload that takes that type. After the rename the cast must name PdfObject, and that overload has to stay the one chosen. Otherwise the null "MK", "AP" and "AS" entries could bind differently. Renaming the type behind DefaultAppearance also breaks any caller that names the old type, so it is a source-level change for users.

Every reference across the project has to move at the same time: the imported button, state and choice field files, the cross-table helpers called as PdfCrossTable.c_B4O, the abstract c_DVF signature and its overrides, and probably more files I still need to check. Any missed spot will stop the build, which gives a clear signal. I should still search for the old names in comments, reflection strings or serialization code, where the compiler will not help.

Tests should pin the output byte for byte. Saving a widget whose DefaultAppearance was never read must write no "DA". Reading it once must produce a "DA" string. Changing the alignment must write "Q" as an integer. With an extended appearance, "MK" must be null. Setting and clearing the parent must add and remove "Parent". Imported fields must still read a caption from MK/CA and fall back to "V".